Three selection behaviours in the editor are wrong or missing. Shift-clicking back onto a formula that opens a line selects the formula even when the click lands on its trailing half. Double-clicking does nothing useful; it should select the text under the caret. Hit-testing the selection gives wrong answers when the visible area starts below where the selection begins. All three make drag-and-drop and selection editing unreliable.

The first case to pin down is a line at x=20 whose first child is a 24-wide formula, followed by a text "b". With the caret after it, a shift-click at x=36 lands right of the formula's middle. That click should anchor the selection after the formula, at "0,1;0,2;0", and not swallow the formula. My guess is that the click-to-position code treats a composite child that starts the line differently from one in mid-line, probably by always rounding to its start. The fix belongs in the hit-to-caret mapping and not in the shift-click handling, so that plain clicks stay consistent with it. For double-click, CaretMoveOnDoubleClick should return true and widen the selection to the text node holding the caret. On a plain tree with caret "0,0,2", that is "0,0;0,1;0".

PtInSelection is the subtle one. It takes the client rect, and with a rect whose top is 45 the point (23,50) must still be inside the selection, while (30,50) and (30,62) must be outside. I suspect the visible-range walk starts from the wrong node when the selection's begin is above the viewport. GetVisibleEdge also has to return index 0 correctly when only the first child or line is visible, and that probably needs a look too. Tests should fix these exact selection strings and point results, and leave the existing full-client checks as they are.